In the TangledPond route-selection loop, the local holding the single bit for route i is named `flag`. It sits beside `used` and `param.useFlag`, so it reads like a boolean or a whole flag set. It should be renamed so the code reads as plain bit reservation. Behaviour must not change.

Each pass of the loop computes `1 << i` into a local called `flag`. It then does three things with it. It skips the route when `flag & used` is nonzero. It reserves the route with `used |= flag` before the route is filled in. It hands the same value to `param.useFlag`, which the comment says Finish uses to release the bit. Because the name `flag` sits right next to `useFlag` and the `used` mask, it is hard to tell the single-bit value apart from the accumulated mask.

I'm only renaming the local to `bit` at its declaration and its three uses. `RoutineParam.useFlag` keeps its name, since it is a field that Finish and probably other code read, so renaming it would reach beyond this method. The shift, the mask test and the reservation logic stay exactly as they are. No test should change. Existing behaviour around skipping routes that are already reserved and releasing them in Finish should still pass unchanged.